The specular shininess slider in the material viewer is far too coarse. It maps 0 to 128 onto only eleven positions, so the text box can show only multiples of 12.8. Worse, every colour edit writes shininess back from the slider, so a loaded value like 70 quietly becomes 64 after the first change and is saved that way. I want shininess handled in steps of 0.1, so that a value with one decimal loads, shows and survives colour edits unchanged. The slider should still run over the same 0 to 128 range.

Right now UpdateColorControl converts Shininess to a bar position as Maximum × shininess / 128 and truncates it with an int cast. It clamps the result to the bar's Minimum and Maximum and then rebuilds the text from that quantised position. The colour-change handler runs the inverse and always writes Shininess back from the bar, and trkSpecularShininess_Scroll shows the same scaled value. With the bar's default Maximum of 10 there are only Maximum + 1 steps. That is where 70 becomes 64.000 (5 × 128 / 10), and the loss is permanent once any colour is touched.

I could keep a separate float for shininess and stop the colour path from rewriting it. That would split the bar from the stored value, though, and all three places already share one formula written in terms of Maximum. The smaller fix is to raise the resolution: set Maximum to 1280 in Form1_Load, and set TickFrequency and LargeChange to 128. That keeps one tick per 12.8 and a page step of the same size. The mapping code stays the same. Only the comments in this file still describe the old Maximum of 10, and their worked examples (64, 70, 300 → 23 → 10, 3 of 10 → 38.400) become wrong. I will rewrite them with the new numbers: 51.2 gives 512, 51.25 truncates to 512 and shows as 51.200, and 300 gives 3000 and is clamped to 1280.

Truncation is still there. Values with more than one decimal keep only their 0.1 step, and I should say so in the comment on the write-back path. One edge worth watching is float representation. A value such as 0.7 stored as a float sits slightly below 0.7, so ×10 may truncate one step low. That probably needs checking rather than assuming it holds.

A test should load a material whose Shininess is 51.2 (the XML loader reads it with XmlConvert.ToSingle) and expect the text to read 51.200. It should then change a colour and confirm Shininess is still 51.2. It should also check that 51.25 shows as 51.200, that 300 clamps to 128.000 without throwing, that a bar position of 512 shows 51.200 when scrolled, and that a few one-decimal values like 0.7 round-trip.